Exporting an item's app info to Notepad strips every space from the whole file path, not just from the item's name. When the export folder has a space in it, such as a user profile folder, the path changes and the export can fail. Only the file name should lose its spaces.

Right now I sanitize `itemVM.DisplayName` with `PathEx.SanitizeFilename` and pass it to `ExportFileForNotepadPath`, which builds the full path. Then I call `Replace(" ", string.Empty)` on the whole result. That replace is meant to turn "My App" into MyApp_AppInfo.txt, but it also runs over whatever directory `ExportFileForNotepadPath` prepends. If any folder in that directory has a space, it gets rewritten into a folder that probably doesn't exist, and `ClipboardEx.SendTextToNotepad` receives a broken path.

The fix is to change the order: sanitize the display name, remove its spaces, and only then build the path. I'd rather not split the finished path back into directory and file name, because that is more code for the same result. I'll also reword the comment so it says spaces are removed before the path is built. A null `DisplayName` still falls back to an empty string, so that case is unchanged. A test should use an export directory containing a space and check that the directory comes through intact while "My App" still ends up as MyApp_AppInfo.txt.